A city's money grows too fast once it has a finished building. Each building's income seems to be counted twice per round, and a building that completes this round already earns. A building should pay out once per round, starting the round after it completes.

Right now, a finished building in `buildingBuffer` is appended to `buildingsBuild` and its happiness is added. After the unit upkeep is paid, a separate loop walks `buildingsBuild` and adds each `buildingIncome` to `money`. The round's income is probably already added earlier from a total that includes buildings; `totalIncome()` reports 45 with the market built. If so, the extra loop pays each building a second time. It also pays a building that only joined the list this round.

I'll delete that loop so there is one place where income is credited. I'll also rewrite the comment so it says a completed building earns from the next round on. I could instead keep the loop and take buildings out of `totalIncome()`. But that value is what the city reports as its income, so I'd rather leave it as the single source. That assumption still needs a look in the income code. With no buildings, nothing changes. The test that builds "Trhovisko" should pin the money text to "Peniaze: 1080" instead of 1105. Any other expected money values that included building income will need updating too.